When the store answers the billing initialization with its product list, the shop rows should show the store's own display price and currency code. A gold pouch listed as "$0.99" in "USD" should read that way in its cash and USD labels. Today the store's price never shows up: the character screen, the ring shop and the gold shop all fall back to their own won-based price text. This matters because players should see the price the store will actually charge. The outcome should be one place holding the store's price and currency, which every shop view reads.

Every shop view tests `stShopPrice.strprice`. When it is non-empty, the view puts `strPriceCurrencyCode` into the "USD" label and `strprice` into "cash". Otherwise it builds its own price text. The character screen does this in three places: the main character price, the character shown by `sCharacterInfo.nShop`, and the skin selected through `ShopSkinIndexs[m_bySelectCharacterShow]`. It also parses the same string for the special pack. The non-digit characters, meaning everything except digits, '.' and ',', build `strSaleNum`. Across the `GetShopEtc(i)` entries, the digits and '.' build `strCutting`.

The trouble is that `strprice` and `strPriceCurrencyCode` are plain fields of their own. As the struct describes it, ChangeShopGold and ChangeShopEtc carry the store's price and currency onto the table row as `icon_file` and `consume_event`. Nothing I rely on fills `strprice`, so it stays empty. Each view then drops into its fallback branch, and the store's "$0.99" never appears. The data reaches the row under one pair of names while the UI reads a different pair.

I could change the writers instead and fill `strprice` as well. That keeps two copies of the same string, which can drift apart. Instead I'll make `icon_file` and `consume_event` the single storage. `strprice` and `strPriceCurrencyCode` become properties that get and set those two fields, so BillingManager-facing code that uses the old names keeps compiling and now writes to the same place. In the UI I'll read `icon_file` and `consume_event` directly. That way the views name the fields the row really carries, and a reader of the shop code doesn't have to know about the alias.

Several files need the same change. In this file that means the special-pack label, the two parsing loops and the three price-label blocks. The ring shop and gold shop child UIs need the matching swap. The loop logic itself stays as it is; only the field it reads changes. The fallback branches for an empty string, including the `eventType == e_EventType.sale` path in the other views, are untouched.

There are edge cases to keep in mind. Any row whose table data already puts a value in `icon_file` will now take the override branch and show that text in "cash". That needs a look across the shop tables so that no row shows an icon file name as a price. The parsing loops run over whatever the store sends. A price like "$0.99" gives "$" to `strSaleNum` and "0.99" to `strCutting`. A currency that uses ',' as a decimal separator would lose that comma in `strCutting`, because that loop keeps only digits and '.'. That behaviour is unchanged, but the loop now actually runs on store strings.

The test should drive the real path. It sends BillingManager an `InitializeCallback` for `gold_301` with a price of "$0.99" and `price_currency_code` "USD", then opens the shop and its gold tab. It asserts that "cash301" reads "$0.99" and "USD301" reads "USD". It should also check that the row's "num301" label reads "1,000 Gold" from the store's title, since the same callback fills it. Finally it clicks the purchase button and confirms a `doPurchase` call still goes out. That ties the displayed price to the purchase flow without touching how billing itself works.